The scrollbar overlay on clipped or shrink-to-fit text is placed wrongly when the element is flipped horizontally or vertically, because its bounds get mirrored along with the flip. The bar should follow the element's bounds, pivot and rotation only, and stay where users expect it.

Today the overlay computes its on-screen box with CenteredRotationBounds, passing the bounds, element.Pivot and rotation. It also passes two sign factors taken from AnimatedValueResolver.GetFlipHorizontal and GetFlipVertical, which are -1 when the element is flipped. A flip therefore mirrors the box the bar is laid into. A scrollbar is interface chrome rather than content, so it probably should not swap sides or run backwards when the text is flipped. I will drop the flip arguments and call the helper with bounds, pivot and rotation only. The mapping below it, which scales, moves the centre to the origin, rotates and moves back, already uses only rotation and the bounds centre, so the two parts stay consistent. I still need to check that CenteredRotationBounds accepts the three-argument form and whether any other caller relies on the flip signs.

The visibility check compares properties.ScrollbarMode with TextScrollbarMode.Hidden. Other changes probably leave that property with a different type, so I cast it to TextScrollbarMode explicitly and keep the Hidden comparison as it is. The PdfAppearance, ClipOverflow and ShrinkOnOverflow conditions stay the same. Tests should cover a flipped, clipped text element: its bar bounds should equal those of the unflipped element, both unrotated and rotated. Tests should also confirm that Hidden mode still produces no bar.